Clearing a level should drop its focus and reset the camera's area to one screen, but it should not move the camera. Today it snaps the camera and its holder to the origin, which fights the menu's own camera placement. The one-screen area should also be centred vertically on zero.

Right now `clean()` calls `init()`, sets the area to run from 0 to `brs1.x*2` across and from 0 to `brs1.y*2` up, and clears `cam_focus` and `is_atstart`. It also moves `gcam` to (0,0,0) and zeroes the x and y of `control.w.mcam.localPosition`. That move is the trouble. The menu sets up its own camera, and the reset overrides it. I drop those moves so that `clean()` only resets state: the area, the return flags, the focus, the scales and `orthographicSize`.

I change the vertical bounds to run from `-brs1.y` to `brs1.y`. The horizontal bounds stay at 0 to `brs1.x*2`. This probably matches levels now laid out around y=0. The playing tests move with it: the camera sits at (10,0,0) when the level starts, `ar_t` is 15 instead of 30, and the creature and walls sit 15 lower. The tests should pin those values. A test should also check that `clean()` leaves the camera's position untouched. Whatever used to rely on the reset to origin still needs a look.